The main window's code-behind is hard to read because it spells out full namespaces everywhere: the section table, the glass styling, the overlay dialogs, the button helpers and the grid column calls. The organizing page has the same clutter when it wraps its content in the page scroller. Nothing behaves wrongly; the noise just hides what the code does and makes edits error-prone. Both files should refer to the app's own pages and controls, and to WinUI's Grid, by their short names, with the window and page behaving exactly as they do today.

MainWindow refers to the app's own types by their full names, for example Ixnotor.App.Pages.HomePage in the Sections table, Ixnotor.App.Controls.Glass for the ground and the picker and section-button brushes, and Ixnotor.App.Controls.Buttons.Text for the banner buttons. It does the same with OverlayPanel, AboutDialog, LicenseDialog, SettingsDialog and its Tab enum, and KeptPlacesDialog. The banner code also writes Microsoft.UI.Xaml.Controls.Grid.SetColumn out in full, even though the constructor already pattern-matches `Content is Grid shell` unqualified. So WinUI's Grid is plainly in scope, and the long form buys nothing. TablerIcon and Theme are also used bare in the same methods, which is why the qualified names stand out as inconsistent rather than necessary.

There is no functional problem here. The cost is reading: the banner-building blocks in UpdateTrialChrome are already dense with layout and localisation calls, and the repeated namespace prefixes push the actual intent off the line. I want every reference to the app's own types and to Grid in this file to be the short name, with behaviour unchanged.

The alternative the code hints at is aliasing, something like a using alias for the controls namespace so calls read Controls.Glass.Fill. I prefer plain short names. The window already mixes bare app types with qualified ones, and aliases would add a third style. What matters is that Ixnotor.App.Pages and Ixnotor.App.Controls are actually resolvable from this file. I still need to look at the file's using directives, and at any project-wide global usings, and add whatever is missing. Microsoft.UI.Text.FontWeights I will leave qualified. It appears only in the font-weight initialisers, and touching it is outside what I'm tidying.

The real risk with shortening names is ambiguity. Once both Ixnotor.App.Controls and Microsoft.UI.Xaml.Controls are imported, any type name that exists in both becomes a compile error. A type that exists in only one but shadows something in an enclosing namespace is worse, because it silently binds elsewhere. Grid is the one I care most about, since the banners call Grid.SetColumn. I'll confirm that the app's Controls namespace doesn't define a Grid. I'll also check that Buttons, Glass and the dialog names don't collide with anything WinUI ships or with something in Ixnotor.App itself. SettingsDialog.Tab.Robot and Tab.General must still resolve through the dialog type, which is a nested lookup and shouldn't be affected.

The same cleanup belongs in OrganizingPage, where Content is set from Ixnotor.App.Controls.PageScroller.Wrap(page). That becomes PageScroller.Wrap, which again depends on the controls namespace being imported there. Other pages probably carry the same habit. A quick search for the fully qualified prefixes will tell me whether to sweep them now or leave them for a separate pass. I'd rather keep this change limited to these two files so that it stays reviewable as a pure rename.

Since nothing should change at runtime, the compiler is the main check: a clean build with no new ambiguity errors or warnings. Beyond that, a test should confirm that the Sections table still maps "dashboard", "整理", "历史" and "高级" to HomePage, OrganizingPage, HistoryPage and AdvancedPage in that order. A quick pass through the window should show the settings overlay opening on the General or Robot tab as requested, and the About, License and kept-places overlays each replacing whatever was in OverlayHost. The unclean-exit and trial banners should lay out their message and buttons in the same columns as before.